In this test file, three places press DPadDown four times and then A to go from PURCHASE in the hangar's top menu down to PLAY. If that menu's layout changes, all three copies have to be found and edited the same way. I want that sequence written once and shared, so the hangar tests stay in step with each other. The tests should still check exactly what they check today.

The launch helper near the top of the file ends with the same steps as two of the tests: a loop pressing DPadDown four times, then Control.A. The helper then waits 6.5 seconds and returns the harness. One test asserts that after this sequence the state is StateHangerBay and "nothingOB" is true. Another waits 6.5 seconds itself and checks for StateGamePlaying and level 2. Because the key presses are copied in each place, one menu change would need three matching edits.

I'll pull only the four presses and the A into a private static method that takes the GameHarness, with a doc comment saying it moves from PURCHASE to PLAY and presses A. The 6.5-second wait stays in the callers. The test that expects StateHangerBay must not wait, and the other one already waits on its own, so putting the wait inside the shared method would break the first test's assertion. The launch helper keeps its own wait and its return. No test changes meaning, so the current assertions still cover the behaviour, and the same tests should pass after the refactor.